Building a tablet's held-item tooltip on the server throws a null reference. The cause is that the client API is absent there. The tooltip should still build on the server, showing only the "beyond comprehension" line, so server-side tooltip generation doesn't crash.

In the tablet item's GetHeldItemInfo, the code reads capi.World.Player.Entity.WatchedAttributes straight away to check the "entitybehavior-player-ismagicunlocked_rm" flag. capi is probably set in OnLoaded with an "as ICoreClientAPI" cast, the same way the sibling tool item does it, so it is null on the server. Any server-side call to build the description then dereferences null. I could bail out of the method early when capi is null. But the existing structure already has a fallback branch for a missing or false flag, and that branch appends the "beyond comprehension" line. Guarding the outer HasAttribute check with capi != null sends the server down that same branch, so it gets sensible text rather than an empty tooltip.

The sibling tool item has the same unchecked access and needs the same guard. Its OnLoaded comment, which currently says the tooltip assumes client-only execution, should be reworded to match. The comment above this tablet check should also mention the server case. A test should call GetHeldItemInfo with a null capi and confirm that no exception is thrown and only the fallback line is emitted. On a client with the flag set to true, the unlocked lines should still appear.